StructureArray can be created with a public no-argument constructor, which leaves it with no owning model. It also has an internal Clear that empties every slot without going through Remove. Every array should belong to a model and be emptied only by normal removal, so that its state cannot drift from the model's.

mModel is readonly and is set only by the internal constructor. The public parameterless one leaves it null, so any path that reaches the model from the array probably fails or quietly skips work. Clear wipes mSlots and re-adds the single null placeholder for the unused id 0. Unlike Remove, it never hands each object back, so any per-object handling in Remove is lost. I could guard every mModel use against null, or rewrite Clear as a loop over Remove. Both keep entry points that nothing seems to need, so I drop them.

Any callers of either member still need a look, and the build will point to them. The model's merged node and point search relies on reserveID and AddNode or AddPoint, so tests should pin down the following:
- an array built through the model starts empty, with ids from 1;
- RemoveAt(0) removes id 1;
- after removals, reserveID gives the lowest free id at or above the requested one.